The keyboard message filter, and the keyboard handling that runs alongside it, read Form.ActiveForm again and again within one check. Focus can move between two of those reads, so one check may test different forms, or find the form gone. That can give an inconsistent decision or a null reference. Each check should decide against one stable view of which form is active.

In PreFilterMessage, the condition reads Form.ActiveForm several times: a null test, the comparison with Form1.F1, the Modal test, and the comparisons with Converter.Converter_form and z3D_editor.z3D. Inside, when the key is one of the listed codes, it reads Form.ActiveForm again to look at ActiveControl. ActiveForm is a live property. If activation changes between reads, for example when a form closes or focus moves, the null test may pass on one form while a later read gets null or a different form. The TextBox/ComboBox test would then suppress forwarding based on the wrong window, or throw. The same repeated reads make up Any_form_is_active in the other key-handling code.

The smallest fix is to read Form.ActiveForm once at the top of each check into a local, af, and use only that local afterwards. I keep the inner "if (af != null)" even though the outer condition already ensures it; it does no harm. I am not adding locking or activation events, because the only goal is that each evaluation stays consistent with itself. Behaviour should otherwise be unchanged. Tests should check that keys are still forwarded or suppressed as before, including when an enabled TextBox or ComboBox has focus.